The layout binding code has accumulated redundant constructs: modifiers that hide nothing, casts to a type a value already has, dead locals, and conditionals written roundabout. These make the code harder to read and probably produce compiler noise. The wanted outcome is cleaner code that behaves exactly as it does now.

In this file, Parent is declared with the `new` modifier. That only makes sense if a base member of that name exists to be hidden. It probably does not, in which case the compiler warns that `new` is not needed, so I drop the modifier. I still need to confirm that no base type declares a Parent that this one should hide. The property that decides whether a control counts as a user edit copies Control into an `object` local just to call GetType. It then returns `cond ? false : true`. I read the type straight from Control and return the negation of the same condition. That condition is a DialogResult or CommandName property on the type, or a BoundKey of "txtQuery". Reading the expression exactly, the truth table is unchanged.

The same pass touches related files. It removes a cast to DataTable on Table in a FillGenericQueryTable call and a `(string)` cast in a DATAID comparison. It replaces an IBinding local that only re-reads `_parent` with `_parent` itself. It drops the discarded base row in NewRowFromBuilder, and folds MyRow into Row, which keeps the null-past-the-end note. It also returns RequiredLevel.Optional and ValueCase.None instead of a bare 0 when no control is mapped. I still need to check that those members really stand for zero. A test should pin that dialog buttons, command controls and the txtQuery box give false, while an ordinary text control gives true.